Every call to `GetDataTable` is wrapped in an explicit `(DataTable)` cast, here and across the service, library and UI code. The casts add noise and hide the method's real return type. Call sites should use the result directly as a typed `DataTable`, with no change in behaviour.

In this file, `GetDataTable` is used twice. The first call looks up the existing `pdk_contact` id by `companyid` and `remote_id`, and only the first row is used. The second runs a `top 0` query, so `NewRow` gets the table's column layout. Both results pass through a `(DataTable)` cast before they reach `moduleTable`. A cast like that either does nothing or turns a type mismatch into a runtime failure. It is cleaner to rely on `GetDataTable` being typed as `DataTable`, so the compiler checks every caller. I still need to confirm that its declared return type is `DataTable`, or make it so, before any cast can go.

The same cast appears in many call sites, including the `DataService` wrapper and a `using` block, so I will search the whole project and drop each one in the same way. The `using` block still works because `DataTable` is disposable. The `moduleTable = new DataTable()` assignment that is immediately overwritten is a separate tidy-up, and I will leave it alone. Behaviour should not change, so the build is the main check. A test should still confirm that the `remote_id` lookup returns the first row's id, and that the `top 0` query yields an empty table whose columns match `pdk_contact`.